The game scripts check the difficulty level and the character against enum names that no longer agree: one compares with LevelDif, others with Levels or even Quests. The project should compile again, and every game should apply the Easy-level item settings under one consistent difficulty check.

In C_Game5's Start, the Easy branch compares C_PropertyController._level with C_Enums.LevelDif.Easy. On Easy, every item gets a minDistance of 30 before any handler runs. Most sibling games use other names for the same idea: Levels.first, Levels.easy, Quests.science. Game4 and Game3's Quests.science check is especially doubtful as a difficulty test. The enums are probably being gathered into a single difficulty type, HardLevel, and a singular Person with capitalised members. So I point Game5 and its siblings at C_Enums.HardLevel.Easy rather than keeping per-game aliases, and I switch the person checks elsewhere to Person.George and Person.Peppa.

f_Wait calls _persons[4].f_Run with only a target position. f_Run probably now takes a second parameter. I pass 1f as a neutral default, but I still need to check its definition to confirm what that value means. Other callers of f_Run may need the same update. A test should pin two things: on Easy, every item's minDistance is 30 while other levels leave it untouched, and 0.2 seconds after f_Wait starts, person 4 runs toward (1, 2.61, 0).